The formatted price getters in the customer models build a space-grouped number string. They first store it in a temporary and then wrap that temporary in an interpolated string that adds nothing. This indirection is repeated across several models and makes simple properties harder to read. The formatting properties should return the formatted value directly. Their output, including the null case, must not change.

In this file, the getters for priceOfDelivery, sumOfItems and paymentSum each clone the invariant NumberFormatInfo and set the group separator to a space. Each then formats the cast double with "#,0" into a local toStr and returns $"{toStr}". Interpolating a single string with no other text yields that same string, so the local and the interpolation are noise. I want to return the ToString result directly. I am keeping the cloned format info and the null fallback as they are. Pulling the formatting into a shared helper could come later, but that is a larger change than this cleanup needs.

The same pattern appears in other models: sumOfItems in another customer model, price in the menu model, and totalPriceOfProduct and totalProducts in the order model. I am cleaning those up together so they stay consistent. In the order model I am also dropping a redundant (double) cast on quantity in the total computation; that needs a look to confirm the resulting type still matches the property. A test should pin down that values such as 1234567 still format as "1 234 567" and that null inputs still return null.